ConvertDotNetTypeToSQLType does not say what it returns. It also builds the nvarchar column type for strings in a separate branch, which seems to repeat the catch-all case for unmapped types. Callers need the mapping documented, with one consistent rule for strings and unknown types.

Right now the method unwraps nullable types. It then runs a chain of conditional checks, and the first one maps string to "nvarchar(" plus either "max" when maxLength is -1 or the length itself. After that come int, bigint, smallint and the rest. My understanding is that the final fallback of that chain already produces the same nvarchar(maxLength) text for any type it does not recognise, with -1 turned into max. If so, the string branch is a second copy of one rule that could drift apart from the first. I am dropping the string check, letting string fall through to the default, and adding a summary that states the rule: strings and other types become nvarchar(maxLength), where -1 means max.

Before I do this, I need to read the fallback line itself and confirm it handles -1 exactly the way the string branch did. Otherwise string columns declared with maxLength -1 would quietly get a different type. The remaining branches stay as they are, and notNull and defaultValue still apply after sqlType is chosen. Tests should pin down that string with -1 gives nvarchar(max), string with a concrete length such as 50 gives nvarchar(50), and nullable and non-nullable int still give int. They should also check that some unmapped type yields the same nvarchar form.